The doc comments on the Mango SystemDefine settings class are half Chinese and half English. Developers who don't read Chinese can't fully understand what the class and its settings do. The comments should read entirely in English and keep their current meaning.

SystemDefine is a static class of settings that get filled from StreamingAssets/settings.xml. Several of its XML doc summaries begin with a Chinese phrase and finish in English: the class summary itself, isForceLoadAssetBundle, isLoadXmlViaSetDataCode and serverIpAndPort. The English tails already give the fallbacks ("else from Resources", "else by reflection") and the "ip:port" format. Only the leading phrase needs translating. It should become "System definitions", "Loads assets from the AssetBundles", "Loads the xml tables through each data class's SetData" and "The server's address".

I'm leaving the fields, their defaults and the class alone, so behaviour doesn't change. No test can pin this down beyond the build compiling. The RalvaTix SystemDefine and its Utils comments have the same mixed pattern and are being translated in the same way, so the two projects stay consistent. Other files may still contain Chinese text, such as the "#region 属性" markers in the GameData classes. That is a separate sweep, and I'm not touching it here.